After reincarnating into an animal form, the mobile jump button still grants a mid-air second jump even to forms that are not meant to double jump. The animal form also never checks for attached game controllers, and other scripts have no way to set its energy. The form should respect its double-jump setting, detect controllers, and accept an energy value.

In the mobile jump-button branch, a press while airborne calls jump() whenever canSecondJump is true or underwaterHeight != 1. canSecondJump only tracks whether the second jump has been used. It says nothing about whether the form has one, so canDoubleJump is ignored and every form double jumps on touch. I will make the airborne case require canDoubleJump && canSecondJump and leave the underwater case as it is, so swimming jumps still work. The other input paths probably need a look to confirm they already honour canDoubleJump.

For controllers, I will start the CheckForControllers coroutine in the setup block next to the mobile button lookups and the reincarnation-achievement check. Its body still needs a look.

For energy, I will add a public energyAmount(float) that assigns energy. That lets another script push a value in, probably by message when the animal replaces the deer.

A test should build a form with canDoubleJump off and check that a second airborne jump does nothing while an underwater jump still fires. It should also check that sending energyAmount sets energy.